The strategy start/stop timers misbehave in two ways. If the user confirms start twice before the scheduled start time, the earlier start timer is never cancelled, so the strategy can fire more than once. After the strategy ends or is stopped, the start timer can still be armed. Separately, an end time typed in anything other than HH:mm:ss throws a parse exception instead of being reported. Ending and restarting should leave at most one live start timer, and a bad end time should be logged cleanly.

Today the start handler, when _marketOpen is false, builds a fresh TimerCallback and assigns a new Timer to _cTimer. The comment above it admits that a second confirmed click before the start time replaces _cTimer. The old timer is not stopped, though. It has probably already been armed through a Change call further down, so it keeps its schedule and calls callBackHandler with "StartTime" a second time. The stop/end path clears _instanceFormObj and _marketOpen but never touches _cTimer, so a pending start can still fire after a stop.

The smallest fix is to disarm the existing timer with Change(Timeout.Infinite, Timeout.Infinite) before replacing it, and to do the same in the end routine, null-checking both times because _cTimer is unset until the first start. I could Dispose it instead. But the stop path may run on that timer's own callback, and the end-time scheduling may reuse _cTimer, so disarming is the less risky choice. Whether the discarded Timer objects should also be disposed still needs a look. I will update the comment so it says the earlier timer is cancelled.

For the end time, DateTime.ParseExact with "HH:mm:ss" throws FormatException on bad input from _StrategyEndTime. I will switch to TryParseExact with DateTimeStyles.None, which means importing System.Globalization. On failure it logs the offending text and returns, and the negative-delay branch stays as it is. Tests should cover three cases: a double start confirmation before the start time fires the start callback once, a stop before the start time prevents it from firing, and an end time such as "3pm" logs and does not throw.